Adding ammo to an enemy's weapons goes through a parameter named as if it controls saving ammo. The callers actually use it to decide whether the ammo UI refreshes. The name should say what it does, so the pickup and refill code is not misread or misused.

Today there are two places that grant ammo by percentage across `_weapon`, both calling `WeaponShooting.AddAmmo` with `needSaveAmmo`. The first passes true for every weapon. The second computes `needUpdateUi` from `_currentIndexWeapon.Value == i` and then passes that as `needSaveAmmo`. That mismatch shows the flag is really about refreshing the UI for the active weapon, and the current name invites someone to treat it as persistence. I rename the parameter in `WeaponShooting.AddAmmo` to `updateUi`. Because these callers use named arguments, they have to change with it or they stop compiling. I keep them named rather than switching to positional arguments, since the name is the whole point.

Behaviour stays the same: the same booleans flow to the same parameter. Other `AddAmmo` callers elsewhere in the project still need a look so they are updated too. This probably ties in with the new `IWeaponHandler` ammo entry point, but I'm not assuming how it is wired. A test should pin that in the second path only the currently selected weapon triggers a UI update, while every weapon still receives the ammo.